The scripts of the Mars scene (the unit base class, the level generator, the HUD) read and write colony state such as population, food and water needs, deaths, the pending placement command and the current level through the shared colony class. That class holds only the level name and the sol count, so the scene does not build. Every piece of state they rely on should live in that class, with sensible starting values, so the scene compiles and plays.

Right now UnitManager has only two statics, LevStr and sols. Other code already expects much more. genericUnit.Kill adjusts UnitManager.resPop, resFoodSub, resWaterSub and resDeaths, and levelGen.Start sets UnitManager.placeObj to 10 after a launch. Every caller uses the UnitManager.name form directly, so I am adding plain public statics rather than an instance singleton, which would mean rewriting each call site. I group them by purpose: level and time, selection and the waiting command, resources, unit and building counts and their arrays, and research, weather and story. Astronaut's type code 1 goes in a small nested constant class so comparisons against uType have a name. bacteriaArr uses the UnityScript Array type, which needs its namespace import.

The defaults matter. CurrentUnit starts at -1 so nothing is selected. The launchpad and colonist-origin coordinates start at -10, off the 100 by 100 map, to mean "not set". customColor starts white. The unit and task arrays are sized to 1000, the same as levelGen.levelUnits. controlGroups and bacteriaArr stay null, so whatever fills them still needs a look before anything indexes into them. The class is also a MonoBehaviour in the scene, so I give it an inspector-tunable solSeconds, defaulting to one game second per sol, and a private startSol for the clock. A test should check that the scene compiles and that these starting values hold on a fresh load.